The view-mode and image-type enums in the bit-button and multi-function-button property dialogs are referred to by several unrelated names for the same state. No image appears as DASH, PART_ON, Device or Invisible. A picture image appears as MODE_1BIT, UserDefine or Eternal. The device view appears as SPECIFYDEVICE. This makes the dialog logic hard to read and easy to get wrong when comparing states. I want each state to have one clear, descriptive name that is used the same way in the dialogs and the serialization code. Dialog behaviour must not change.

In this handler, the view-switching logic compares `mulFuncBtnAdvBas.ViewMode` against `eViewMode.DASH` for "no image" and `eViewMode.SPECIFYDEVICE` for "specify a device". It compares `ImageType` against `eImageType.MODE_0BIT` and `MODE_1BIT` to choose between the standard style and a user picture. `SetNoImageState` and `SetDeviceState` write these values. The Init switch reads them back to check the matching radio button. The registration-text tab is disabled and cleared when the view mode is DASH. The part list is only refreshed for a 0-bit image. None of these names tells the reader what the state means. The comments already have to translate them: "No image turns everything off", "A 1-bit image is kept".

The same states go by yet other names elsewhere. The bit-button handler uses `ViewNormal`, `Device` and `UserDefine`. The part-object serializer uses `NORMALMODE`, `PART_ON`, `Invisible` and `Eternal`. These are probably aliases for the same underlying values, so the code works, but it is hard to check by reading. For example, nothing shows on its face that `PART_ON` in the serializer is the same state as `DASH` here. I want one vocabulary. On `eViewMode`, `E_BUTTON`, `E_NOIMAGE` and `E_DEVICE` describe the radio button the user picked. On `eImageType`, `E_NO_IMAGE`, `E_STANDARD_IMAGE` and `E_PICTURE_IMAGE` describe what is drawn.

I am renaming rather than adding a mapping layer or leaving the old names as obsolete aliases. Extra aliases are exactly the cause of the confusion, so keeping them would only add one more name per state. The rename is mechanical. Each comparison and assignment keeps its meaning, provided the new members carry the values of the old ones they replace. I still need to check this in the enum definitions. That matters most for anything persisted. The serializer decodes library byte 1 as no image or user-created, and byte 3 as a picture. Those mappings must come out unchanged.

Two spots here need care. The button and device radio handlers use a ternary that keeps a picture image and turns any other type, including no image, into the standard image. That must stay `E_PICTURE_IMAGE ? E_PICTURE_IMAGE : E_STANDARD_IMAGE`, with the comment reworded to match. In `EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck`, the standard branch resets to `rdoStandard` and invalidates the icon, and the picture branch only disables the on/off controls. Swapping those names would quietly change the UI. I will also update the summary comments that say "0-bit" and "1-bit" so they match the new names.

Outside this file, the bit-button handler, the serializer's `ViewMode` and `ImageType` assignments, and its `SetLayerData`/`GetLayerData` comments need the same renames. Those comments currently speak of "Eternal" images having no colour layers. Any other user of the old member names will stop compiling once they are gone. The compiler will list them, and each needs the same one-to-one substitution. The enum declarations themselves need a look as well.

For tests, I want to pin behaviour rather than names. Choosing the no-image radio should set the no-image view mode, clear and disable the device text box, and disable the registration-text tab and clear its text IDs on apply. Choosing the device radio should make `IsValidationRequiredForViewSwitchingMethodDeviceTxtBx` return true in advanced mode. Switching to button or device should keep a picture image and turn anything else into the standard image. The part list should update only for standard images. A serializer round-trip with library OFF ID 0 and kind byte 1 should still produce a no-image label, and kind 3 should still produce a picture image.